Pooled melee monsters misbehave once reused. A monster that already hit the runner never deals damage again in later lives, because its one-hit guard stays set through recycling. The Noob and Move monsters stop attacking for good after being injured, even once their hit animation has finished. Switching from running to standing also cuts the run clip off instead of letting it finish. Each monster should deal damage at most once per life, go back to attacking when its hit clip ends, and blend from run into stand smoothly.

In PlayStand, mCurrentState is set to Stand before the check that picks the queue mode, so the test against EMonsterState.Run can never pass and the stand clip always uses PlayNow. The fix is to read the previous state first and assign Stand after the queue mode is chosen, so a running monster gets CompleteOthers. In NotifyTriggerStay, mIsAttacked limits damage to one contact, but nothing ever clears it. OnRecycleObject already re-arms mStabState to Attack, so it is the natural place to also reset mIsAttacked to false. That keeps the guard as once per life rather than once per pooled object. I will update the header and the trigger comment so they say "once a life".

For injury, the base OnInjury sets mStabState to None, and ML_3DNoob and ML_3DMove then play the hit clip. Nothing sets the state back, so an injured monster never attacks again. I considered restoring mStabState directly in the subclasses, but setting it back right away would let a monster strike while still in its hit animation. Instead I will schedule HitDownFinish with Timer.CreateTimer for mAnimationState.length, right after PlayHitDown. That way the re-arm matches the clip PlayHitDown just started, and I keep the handle in mInjuryTimer. I still need to confirm that HitDownFinish restores mStabState the way the comment promises. ML_3DMove needs the same line as Noob.

There are edge cases. A second hit during the clip creates a new timer, so I need to check whether the old one is cancelled or whether it can fire early. If the monster dies or is recycled before the timer fires, HitDownFinish could re-arm a dead or reused object, so I should check whether OnDead or OnRecycleObject disposes mInjuryTimer. Tests should cover four things: a recycled monster that already hit can hurt the runner again, an injured Noob or Move attacks again only after the hit clip's length, a run-to-stand switch queues with CompleteOthers, and a standing monster entering Stand still uses PlayNow.